In the material manager screen, some failures vanish without a trace. When saving, for example when saving an invoice number, any exception is caught and discarded, so the user sees neither a success message nor an error. Two lookup routines also crash when the remote GetDataSet call fails and returns no data set. Errors should be shown to the user as a warning, and a failed lookup should stop quietly instead of crashing.

Two handlers in this form end in an empty catch(Exception). One already shows strErr in a warning box when the remote call reports an error. The other shows "保存发票号成功" and calls DoQuery on success. If either throws, nothing is shown at all, and the user probably assumes the operation worked. I want to bind the exception and show ex.Message in a MessageBox, using the same "提示" caption and Warning icon the form already uses for strErr. That keeps the error dialogs consistent. Logging alone wouldn't tell the user anything, and rethrowing would likely end up as an unhandled exception in a WinForms event.

The two lookup methods call ClientCommon._RemotingHelp.ExecuteMethod and cast the result with `as System.Data.DataSet`. When the call fails, dsSearch is probably null, but the code goes straight to dsSearch.Tables[0].Rows.Count, which throws before the strErr check inside the if can run. Guarding with dsSearch == null || strErr != "" and returning early fixes this. I'm returning silently because those methods don't report errors today. A non-null data set that still has a Tables collection could in principle lack table 0, and that is worth checking. A test should force ExecuteMethod to return null or set strErr and confirm there is no exception. It should also make the invoice save throw and confirm the warning text matches ex.Message.